Searching publications or bookmarks goes wrong when the typed text contains characters such as "/" or "?". The text lands in the URL path raw, so the service gets a different path or a query string instead of the search term. Searches should reach the service exactly as typed.

Right now SearchPublications formats criteria.SearchString straight into "svc/publications/search/{0}". A "/" in the text turns the search into extra path segments. A "?" starts a query string, so the service sees a cut-off term. The doc comment says this "unescaped" placement lets the service see the text as typed, but that only holds for plain text. The fix is to run the string through Uri.EscapeDataString before formatting, so the whole search becomes one path segment. The bookmarks search builds "svc/bookmarks/search/{0}" in the same way and needs the same change. I'm keeping the route and using escaping rather than moving the term into a query parameter, because the service expects it in the path.

An empty string should still give the bare trailing-slash path. EscapeDataString returns an empty string for empty input, so that holds. A null SearchString would probably throw now, where before it just formatted as empty. I'll check whether callers can pass null.

Tests should cover three cases: a spaced term finding its publication, "Monthly/Weekly" returning nothing rather than hitting another route, and a bookmark named "Sport?Scores" matching exactly.